The ship-plan completion popup decides whether the reward is a ship or a part by comparing the reward category with the bare numbers 3 and 2. This is hard to read and can drift from the item category definitions. The checks should name the category they mean.

In ShipPlanCompletePopupUI, the reward data from result_model.ShipCompReward is branched on data.Category. A value of 3 builds the "造船しました" sentence from data.Ship.Name and loads the ship texture. A value of 2 does the same with data.Parts.Name and the parts texture. Those literals only work because they happen to match the category numbering used elsewhere. If that numbering changes, or a reader guesses wrong, the popup shows the wrong label or texture and nothing flags it. An ItemCategory enum with SHIP and PARTS probably already exists for this, so I compare against (int)ItemCategory.SHIP and (int)ItemCategory.PARTS instead of adding local constants that could drift again.

Behaviour should stay the same only if those enum members really have the values 3 and 2. I need to check that before changing anything. If they don't match, the meaning of the branches changes and I would rather find that out now. A test should give the popup a ship reward and a parts reward and check that the name text and texture path come from the matching branch.